The preset shape builders add each PathGeometry to a shape path by casting PathManager to List<object> first. The cast is noisy and assumes a concrete collection type. It should go, so path geometries are added directly through PathManager's own typed Add and the call sites stay readable.

Today each frame in this builder finishes its PathGeometry, adds the current figure, and then runs ((List<object>)frm.PathManager).Add(pthgeo) before storing frm in afrm. The same pattern appears for all four frames here. It recurs across the other preset shapes too, so it is worth cleaning up everywhere together. The cast ties every caller to PathManager being a List<object>. If PathManager is already exposed with a usable Add, which I still need to confirm on ShapeGeometry.ShapePath, the cast adds nothing, and it would throw at runtime if the backing type ever changed.

I will call frm.PathManager.Add(pthgeo) directly and keep everything else the same. That includes the order of figure addition and the afrm index assignments. I also drop the matching (Dictionary<string,string>)null casts on SetAdjustValues elsewhere, which only compiles if that method has no ambiguous overload, so I have to check that. A test should confirm that each frame's PathManager still holds exactly the one geometry that was added.